Field still checks mineral types against old enum names: IcyBrick_0..IcyBrick_2 and Mine_0..Mine_3. The MineralType enum now uses Teleport, WoodHolder, MetalHolder and MineralMine_0/1. Teleports and holders should stop blocking movement, and mines should trigger their explosion handling again, so the game builds and plays correctly.

Two range checks in Field depend on enum order. The first decides which field types call disableOnlyCollision. It currently tests IcyBrick_0 through IcyBrick_2. The mineral set has been reorganised around MineralTeleport, MineralWoodHolder and MineralMetalHolder. FieldInsideScript already treats MineralTeleport..MineralMetalHolder as one contiguous block, so I'll use that same bound here. The second check is the guard in front of the explosion branches. Its comment says only mine types and MineralDigging should get past it. The mine types are now MineralMine_0 and MineralMine_1, so the range becomes MineralMine_0..MineralMine_1, and MineralDigging is still allowed through.

Both checks rely on enum order. I still need to confirm that nothing else sits between Teleport and MetalHolder, or between the two mine values. Any other Field code that uses the old names needs a look too. A test should show two things: teleport and holder fields lose collision, and only mine and digging types reach the explosion branches.